The auto-hide logic in the docking window casts the dock site's active window to FrameworkElement before reading its Name. The cast appears redundant and clutters two nearly identical checks. As part of a wider cleanup of redundant casts, it should go without changing when the window hides or starts its timer.

In two places, the timer tick handler and the method that starts the 5-second timer, the code checks whether ds.ActiveDockWindow is null or has a Name different from base.Name. It reads that Name through an explicit (FrameworkElement) cast. The declared type of ActiveDockWindow probably already exposes Name as a FrameworkElement member, so the cast adds noise and no meaning. I still need to confirm that the type does not hide Name with its own member, because then dropping the cast would change which Name is read. The same kind of cleanup is happening in other files, such as byte, int, double, bool and string casts.

I am only dropping the cast. I am keeping the condition's shape, including the repeated null test, so the change stays narrow and easy to check. The null case still short-circuits before Name is read. A test should confirm that nothing changes. With no active window, or one with a different Name, the window still hides only when the popup is open and the pointer is over neither the window nor the popup. The timer still starts only when IsAutoHide is true and AutoHideOpen is false. When the active window's Name matches, neither action happens.